The sync service has two problems. When a settings file has no database list at all, it should fall back to the single DbSql database, just as it does for an empty list. Instead the pass fails because it tries to add to a list that doesn't exist. Separately, if the database server accepts the connection but never answers the login, the pass waits forever. The service should sync the entry's own database when the list is missing. It should also give up on an unresponsive server within a bounded time, so one bad server can't stall the service indefinitely.

Before the loop over databases, the code checks whether `JsonSettingInfo.FormInfo.DatabaseList` is null or has no entries. If so, it adds a `Database` built from `DbSql`. The existing comment admits the problem: a null list is never created, so `Add` runs on null and throws inside the try. The condition already treats null and empty as one case, and the fix should match that. I'll assign a new `List<Database>` when the property is null, then run the same `Add`. Doing this in place keeps the rest of the method unchanged, since it reads the list from the settings object. The other option is to skip the settings list and iterate a local fallback instead. That would leave the settings object with a null list, and any later code reading `DatabaseList` would probably trip over it again.

The hang comes from the connection strings. Both branches, integrated and not, set `Connect Timeout=0`. For SqlClient that means wait indefinitely for the connection to open. A server that completes the TCP handshake but never answers the login therefore blocks the whole pass. I'll set both branches to `Connect Timeout=30`, so the open throws after a bounded wait and the existing exception handling takes over. Both strings are built identically apart from `Integratedsecurity`, so both need the same edit. Folding them into one builder is tempting but isn't needed for this fix. This is a connection-open timeout, not a command timeout. Long-running queries are governed elsewhere and need a separate look if they also hang.

Tests should pin both behaviours. The first sets `DatabaseList` to null on a seeded setting and asserts the sync succeeds and writes to the DbSql catalog. The second starts a loopback listener that accepts connections but never replies, points `Servername` at its port, and asserts the pass finishes rather than hanging. The logging changes for tokens and secrets live in another file and are checked by the same sync test.